The daily work report generation in CRM.WorkReport labels each task as a "日报表" (daily report), but it files the task under the monthly report type. Daily reports end up classified as monthly ones and are mixed into monthly listings. Generated daily report tasks should carry the daily report type.

The block that builds daily report tasks takes `searchDate` and derives `startTime`, `endTime` and the day number from it. It then reads two things from the dictionary. `intRptType` comes from the Id of the "月报表" entry, but `strTypeName` comes from the Name of the "日报表" entry. So the name says daily while the type id says monthly. That mismatch is the bug. Anything that filters or groups reports by type id probably treats these daily tasks as monthly.

The fix is to look up `intRptType` by "日报表" as well, so the id and the name come from the same entry. I could fetch the dictionary entry once and read both Id and Name from it. That would stop the two from drifting apart again, but I'll keep the change minimal for now. A test should generate daily tasks and check that the stored report type id equals the daily dictionary entry's id. Records already saved with the monthly id probably need a look too.